Auto-locating XPort devices on the LAN fails on modern .NET. When the wait for replies ends and the locate thread is still blocked receiving, the code calls Thread.Abort, which throws on .NET instead of stopping the thread. Discovery should finish cleanly on .NET and return the devices found, with the thread ended before the sockets close.

Right now AutoLocateXPortDevices starts LocateThread, waits, and if the thread is still running it calls t.Abort(). The comment explains that this is the usual case: the receive loop blocks in UdpSender28672.Receive until 256 datagrams arrive, which rarely happens. On .NET, Thread.Abort throws PlatformNotSupportedException, so the normal path of discovery breaks. The later code expects the thread to be gone before the last send and before the sockets close, so whatever replaces Abort has to leave the thread truly finished.

I'll use a cooperative stop instead. A static volatile StopLocateThread flag is reset to false on each call and set once the wait is over, and then I Join the thread. Join alone would hang on the blocking Receive, so before each Receive the thread polls UdpSender28672.Available, sleeping briefly between checks, and returns as soon as the flag is set. It only calls Receive when a datagram is waiting. Another way would be to close the socket to break Receive, but the code wants the sockets to stay open until after the thread stops, so polling fits better. The thread should probably also clear AutoLocateThreadRunning on this early return; that still needs a look. A test should check that discovery returns without throwing when fewer than 256 replies arrive, and that the thread has ended before the sockets close.